In the player simulation step, the snapshot of the state used for the glance check is named `prevReal`. The "Real" suffix is unclear and hints at some other "previous" state that does not exist here. Rename it to a plain name that says it is last tick's state after the view update, with no change in behaviour.

The step copies `s` into a local right after the view update and before `StepCombat` and `StepMovement` run. It then passes that copy to `CheckGlance`, so the glance sweep runs from last tick's blade pose to this tick's. The comment above the copy already explains this. The variable is called `prevReal`, but nothing nearby contrasts it with a predicted or non-real "prev", so the suffix only raises questions. I'll rename it to `prev`, which matches what the comment describes.

This is only a name change, and the local has two uses: the assignment and the argument to `CheckGlance`. Both need updating, and the order of snapshot, combat, movement, glance and stamina stays exactly the same. Since it's a method local, no other file depends on the name. There's nothing new for a test to pin down. Existing glance tests should still pass, and if one exists it should still confirm the sweep starts from the pre-combat pose.